The preset-column tests in the channel browser click fixed screen points to reach the column's "..." menu items (Capture Advanced, Delete) and the capture popup's All Visible and OK. The browser's menus and popups now appear at different places, so these clicks miss. The tests need to hit the real items again so they still cover capturing and deleting presets through the UI.

The tests in this class open the first column's "..." at (485, 66) and then click the menu and popup by position. Those later points match the old placement: Capture Advanced at (540, 80), All Visible at (659, 151), OK at (560, 199), Delete at (510, 132). The menus and popups now sit elsewhere; the Delete point moves left of the "..." and some items sit higher. This is probably the same layout shift that moves Remove Channel from y 234 to 223 in the row actions test. So each point after the "..." misses its target. I keep driving the UI with real clicks rather than reaching into the browser's helpers, because the sibling tests are moving the other way, toward real right clicks. I update only the coordinates: Capture Advanced to (420, 74), All Visible to (604, 137), OK to (505, 185), and Delete to (390, 126) in both delete tests.

The checks stay the same. Capture Advanced with All Visible should store Untitled2. Deleting Untitled1 should remove Presets/Untitled1.json when another preset exists, and should also work when it is the only preset. A wrong point would likely show as a missing stored preset or a file left in place, so these asserts show whether the new coordinates hit.